Every mobile input wrapper in the proxies repeats the same boilerplate: an `Input` property of the inner input type, filled in by a constructor. About twenty copies exist across card, goal, savings and other proxies. We want one shared definition so the wrappers stop drifting and new ones take a single line.

Right now `ConsultaEstadoProcessoCriacaoCartaoMobileInput` declares its own parameterless constructor that sets `Input = new ConsultaEstadoProcessoCriacaoCartaoInput()`, plus a public get/set `Input` property. The goal, card, CAPronto and App2App wrappers do exactly the same thing, differing only in the inner type. I'll move that into a generic `MobileInput<T>` base class in the `meltania.Proxies` namespace. This file already has that namespace in scope through its using directive. Each wrapper then becomes an empty subclass. I'm choosing a base class over a generic type used directly because the concrete class names are probably referenced by method signatures and serializers, so those names have to stay.

The base class has to keep the same behaviour. It needs a public settable `Input` named exactly that, and it should be created eagerly, so the generic constraint probably needs `new()`. Otherwise deserialization and callers that expect a non-null `Input` could break. Every inner type shown has a public parameterless constructor, but the ones in the files not shown still need a look. A test should check that a freshly constructed wrapper has a non-null `Input` of the right type, and that JSON round-trips with the same property name.